The profitability statistics code is hard to read and review. The helper that computes time spent on additional activities carries a misspelled name. Several local variables have meaningless or misleading names: one is called "year" but holds a payment period record, and another is just "q2". Decimal constants in the punctuality scoring are built through runtime conversions instead of written plainly. I want this part of the code tidied so its intent is obvious to the next reader. Every computed value must stay exactly the same, because these figures feed client profitability reports.

This is a readability cleanup in the stats class that fills `RaportPlItem`. The results must not change. `DoAnalizeOne` sets `CzynnosciDodatkoweCzasPracy` from a private helper named `GetCasPracyCzynnosciDod`, which is missing a "z" ("Czas"). The helper returns `int`, and the call site casts that to `(decimal)` for no reason. Further down, the RCP query that sums `CzasTrwaniaMin` into `CzasRCP` and `KosztRCP` is stored in a variable called `q2`. In the monthly payment loop, the `PlatnosciKnt` record that covers the month is stored in `year`, which suggests a number rather than a payment entity. The punctuality dictionary builds 0.8 and 0.1 with `Convert.ToDecimal(double)`.

I will rename the helper to `GetCzasPracyCzynnosciDod` and drop the cast. C# converts `int` to `decimal` implicitly and without loss, so assigning the result directly gives the same value. The method is private, so the rename should only affect its call in `DoAnalizeOne`. The class might be partial, or something might reach the method through reflection, so I'll search the project for the old name before relying on that.

I'll rename `q2` to `rejestr_pracy`, matching the snake_case style already used by `rejestr_plus` and `platnosci_dodatkowe`. `year` becomes `platnosc`. Both are plain local renames with no semantic effect. I'm deliberately leaving `rejestr_pracy` as a deferred query that is enumerated by both `Count()` and `Sum()`, as it is now. Switching to `Any()` or a single materialisation would change the database round trips. That would be a behavioural change and doesn't belong in a rename.

For the constants, I'll write `0.8m` and `0.1m` as literals. I checked that these are equivalent. `Convert.ToDecimal(double)` rounds to 15 significant digits, so `Convert.ToDecimal(0.1)` yields exactly 0.1m, not the binary approximation of 0.1. The arithmetic `0.8m - (p * 0.1m)` therefore gives the same decimals as before. The literals also avoid a runtime conversion and make the type explicit.

The edge cases are in the punctuality branches, and I must not touch their comparisons. Days above 5 through 15 give 0.8. Past 15, the score drops by 0.1 per day and is clamped to 0.1 when it would go below that. Because the floor check is strict, day 22 gives exactly 0.1 without clamping, and day 23 onward is clamped to 0.1. I'm also keeping the month offset logic in the RCP query unchanged: `addMonthRcp` still depends on `rentownoscWgMiesCzynn`, and the start and end bounds still apply it.

A test should pin the scores for receipt days on both sides of each threshold. Day 15 should give 0.8, day 16 0.7, day 22 0.1 and day 23 0.1. Each should be compared by exact decimal equality, so any drift from the literal change would show up. A second test should check that `CzynnosciDodatkoweCzasPracy` still equals the summed `CzasTrwania` difference the helper computes, and that `CzasRCP` and the accumulated payment total are identical for a fixed dataset. Ideally, the same report runs before and after the change and the outputs are compared field by field.